In the employees form, clicking onto the tariffs grid's new-row line before an employee code is entered should refuse the row once. Under Mono it is unreliable: the "Codice dipendente errato" message can appear more than once, and empty tariff rows without an employee code can be left behind. Add a test that pins the intended behaviour.

Right now grd_tar_UserAddedRow checks IsNumeric(editCODICE.Text). If the check fails, it shows MsgBox("Codice dipendente errato") and calls grd_tar.CancelEdit() from inside the event. Mono's grid can raise UserAddedRow again for the same row, including while the row is being taken back. So the refusal can repeat, and rows with a null TA_DIP can stay in TariffeDS.TARIFFE. The existing cleanup on save or by delvuoti only runs later. I want the refusal to happen once and to run when the grid is idle. So I set a pending flag and BeginInvoke a handler. That handler shows the message, cancels the edit on TARIFFEBindingSource, deletes every TARIFFE row where TA_DIP is null, cancels the grid edit, and clears the flag. Repeat events that arrive while the flag is set are ignored.

The test opens the form with an empty archive and sets grd_tar.CurrentCell to the TADATAIN cell of the new-row line. It asserts that exactly one dialog, "Codice dipendente errato", appears, and that grd_tar.Rows.Count is 1, meaning only the new-row line remains. This has to run before btn_nuovo assigns a code.